A packed BSTRX string that is empty (or null) should decode to a list with no items. Today it decodes in Base64Extension mode to one empty item, and probably does the same in Plain mode, so counts are wrong. Code that reads an item by position on such an empty list should still get an empty string and not fail.

At present DecodeBase64Extension turns null into an empty string and splits it on c_Base64Separator. That gives a single empty piece, which converts from Base64 to an empty string, so the result holds one item. The Plain decoder also turns null into an empty string and walks its characters. Since nothing runs in the loop, I expect it still appends a final item after the loop and returns one empty entry, but I'll confirm that. The fix is to return an empty array early in both decoders when the input is null or empty. Doing it there keeps the normal split and unescape paths unchanged.

There is a catch. An empty encoding is also what a list holding a single empty string probably produces, and callers may read index 0. So the StringTable indexer getter has to return string.Empty for an index past the end. I'll note this behaviour in the class summary. Tests should check that null and "" give zero items in both modes, that reading index 0 of such a list gives "", and that non-empty inputs decode as before.